The test harness's window-wait loop sometimes crashes with an InvalidOperationException. This happens when another thread opens or closes a form while the open-forms list is being scanned. A form appearing or vanishing mid-scan should just mean checking again, not failing the test run.

The polling loop in Harness tries up to 300 times. Each time, it walks Application.OpenForms with Cast and FirstOrDefault, looking for a visible, undisposed form that satisfies Pick, and sleeps 50 ms between attempts. OpenForms is a live collection. If a form on another UI thread is created or closed during the enumeration, the enumerator probably throws InvalidOperationException because the collection was modified. That exception escapes the wait and kills the test, even though that thread activity is exactly what the loop is waiting for.

The simplest fix is to catch InvalidOperationException around a single scan and let the loop sleep and retry. The retry count and the TimeoutException message stay as they are. I considered snapshotting the collection into an array first, but the copy itself enumerates and can throw the same way, so it doesn't remove the race. Catching only this exception type keeps real faults, such as exceptions thrown from Pick, visible. One catch: if Pick itself throws InvalidOperationException, that would now be silently swallowed until the timeout. I can accept that for a harness. A test should check that a form opened from another thread during polling is still found and that the loop never surfaces this exception.